In AdsManager, the rewarded-ad code names its show options object `options1` and the callback parameter `result1`. These numbered suffixes are unclear and imply other variants exist. Give them plain names so the ad-showing and callback code reads more clearly.

Right now the rewarded-ad path builds a `ShowOptions` named `options1` and sets its `resultCallback` to `AdCallbackhandler`. It calls `Advertisement.Show(zoneId, options1)` only when `Advertisement.IsReady(zoneId)` is true. Otherwise it drops into the else branch, which by the comment counts as a failed skip straight away. `AdCallbackhandler` takes a `ShowResult result1` and switches on it, logging and rewarding on `ShowResult.Finished`. The trailing "1" on both names is unclear, since there is no second options object or result in this scope. It makes the code look like a leftover duplicate.

I'm renaming `options1` to `options` and `result1` to `result` in their declarations and every use. `options1` is a local and `result1` is a parameter, and the method signature of `AdCallbackhandler` keeps the same type, so nothing outside these methods is affected. I still need to check that no other `options` or `result` local in the same methods would collide. Behavior stays identical, so there is no new test to write. Existing ad-flow checks only need to keep passing.